The cleanup that moves report items with an empty DranotraGuid out of the way can keep picking up the same item after it has been renamed, so the pass never finishes. Separately, when stale company items are paired with master items by missing identifiers, the path reported comes from the master side instead of the company's own row. Both should behave correctly so the tool completes and acts on the right items.

The rename loop requeries ReportRSDefs for TOP 1 Path, Name where DranotraGuid = 0x ordered by Level, and only stops when nothing comes back. Renaming the item probably changes its name and path but leaves DranotraGuid empty, so the very same row still matches and the loop picks it again. I'll exclude rows whose Name already has the renamed shape: it starts with "x", then anything, then a dash and a GUID laid out as 8-4-4-4-12 characters, matched with LIKE and single-character wildcards. Tracking processed paths in memory won't work, because renaming changes paths, and the query already relies on rereading after each move. The catch is that a genuine item whose name happens to match that pattern would be skipped. I'll also update the comment so it says the loop ends when no not-yet-renamed empty-Guid item is left.

In the pairing query, O is the company's own ReportRSDefs and N is ADB_System.dbo.ReportRSDefs. The selected Path comes from N, but the caller acts on the company's item, so it should come from O. The comment should then say "company row". A test should check that the loop ends once every empty-Guid item carries the renamed form. It should also check that pairing returns the company's path where the two sides differ.